When the template category area opens, the wrong category is highlighted if any category before the initial one was skipped when building the list. The initial selection should land on the category whose index matches the requested one, so users see the category they asked for.

In templateCategoryArea_Loaded, categorylistview.SelectedIndex is set directly to m_InitCategoryIndex. That value is a CategoryIndex, not a list position. The existing comment already admits the two only agree when no earlier category was skipped. Once one is skipped, every later item shifts up by one or more positions, and the selection falls on a neighbouring category. It can also fall off the end of the list.

I'll walk categorylistview.Items and cast each to TemplateCategoryListItem. I take the first position whose CategoryIndex equals m_InitCategoryIndex. If nothing matches, the position defaults to SELECT_NONE rather than to a guessed row. That covers an initial category that was itself skipped, and non-list items are passed over by the null check. A linear scan is fine for a category list, and it means I don't have to track skipped counts elsewhere. The focus logic that follows relies on SelectedIndex, probably still fine with SELECT_NONE, but it's worth a look. A test should skip an earlier category and check that the right item gets selected, and also that an initial index that was skipped leaves nothing selected.